Two issues with the Nilvera e-Arşiv integration. When the connection test picks a default series, it can choose one that is inactive or has no name. And an invoice record stuck in "waiting" or "succeed" with a UUID but no number skips the provider lookup. That can send a duplicate invoice or leave the record stale. The default series must be usable, and every unnumbered record with a UUID must be checked with the provider before it is resent.

During the connection test, when no "earsivSerie" is configured and names exist, the code takes the first series object with IsDefault true, falling back to names[0]. It does not look at IsActive or at whether Name is empty. A flagged default that is disabled or nameless gets written into the config and would break every later send. I'm tightening the predicate to require a non-empty Name and to treat IsActive as true when the field is missing, so older responses without that field still work. I'm not changing the fallback to names[0]. The list that names is built from probably deserves a look to see whether it already filters inactive entries.

In the send path, a record with a number in "waiting", "succeed", "sending" or "unknown" is already rejected as sent. A record in those states with no number but with a UUID is only reconciled through NvFillNumber when it is in "sending" or "unknown". A "waiting" or "succeed" record without a number falls through and could be submitted again under the same UUID. I'm widening the reconciliation check to the same four statuses used by the guard above it, and updating the comment to match. Tests should show that an unnumbered "waiting" or "succeed" record calls NvFillNumber and stops when the provider knows the UUID, and that an inactive or nameless default series is skipped.